The COM interop event-provider code for the database server carries casts that do nothing: the connection point returned by FindConnectionPoint is cast to IConnectionPoint, sometimes twice, before being stored, and every handler-removal path casts the incoming delegate to object twice before comparing it. Sibling interop files repeat the same pattern, and some attributes wrap enum flag combinations in casts to their own type. This noise makes already dense code harder to review and triggers redundant-cast analyzer warnings. The code should read cleanly with exactly the same subscription and unsubscription behaviour.

Right now the event provider's connection-point setup asks the container for the connection point matching the events interface GUID and receives it through an out variable. It then stores it in m_ConnectionPoint through a double cast, (IConnectionPoint)((IConnectionPoint)connectionPoint). The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, and an out argument has to match that type exactly, so the local is almost certainly IConnectionPoint. That makes both casts identity conversions. I should still confirm the local's declaration and that m_ConnectionPoint has the same type before dropping them.

The removal paths for each event (Shutdown, DocumentCreated, DocumentOpen, DocumentClosed, DocumentVerb, Progress, ShutdownWarning, Aborting, Error, SqlStructureConsistency, ShutdownEx, Progress2) walk m_aEventSinkHelpers. Each one checks whether the sink's stored delegate for that event is non-null and Equals the delegate being removed. If it matches, the sink is taken out of the list and m_ConnectionPoint.Unadvise is called with its cookie. The argument to Equals is written (object)((object)A_1). The outer cast is already enough to turn the delegate into an object reference, so the inner one adds nothing. It is also an identity-preserving reference conversion, so it cannot change which overload Delegate.Equals binds to or what it compares.

I am deliberately keeping the scope to casts only. The surrounding expression, with its ternary to 1 or 0, the mask with 255 and the comparison against zero, is awkward. Rewriting it touches logic, though, and the point here is a change that is obviously behaviour-neutral at a glance. Likewise I keep one (object) cast on A_1 rather than removing both. That keeps the call's shape recognisable across all twelve removal methods and reduces the edit to deleting a single redundant wrapper. The connection-point assignment is a simpler case: once the local's type matches the field, a plain assignment says everything.

The same pattern shows up in the sibling interop files. The other DbServer event providers and the Parser and Table event providers store their connection points through a single redundant cast, and I want them consistent with this file. A related interface-definition file passes TypeLibTypeFlags and TypeLibFuncFlags combinations into attributes wrapped in a cast back to the same enum type. Or-ing two enum values already yields that enum, so the cast can go there too. Attribute arguments must be constants, and the combination stays a constant expression without the cast, so nothing about metadata emission should change.

On edge cases, dropping a cast on a null reference is harmless, because an identity cast on null never throws. The non-null guard on each sink's delegate field stays where it is, and so does the ordering of RemoveAt before Unadvise. Equals semantics for delegates are untouched, so removing a handler built from the same method and target still matches the earlier subscription. Sinks registered for other events still have a null field for this event and are still skipped. Because m_aEventSinkHelpers is still recreated alongside the connection point, re-subscribing after the last removal behaves as before.

For verification, the build should compile cleanly with the redundant-cast diagnostics gone and no new ones. A focused test should subscribe and unsubscribe a handler for a couple of the events, for example DocumentOpen and Progress2. It should assert that the matching sink is removed and that Unadvise receives that sink's cookie. A second subscription on a different event should be left intact. A further test should confirm that removing a handler that was never added leaves the sink list unchanged.